The CPU unit-targeting routine in SeiryokuData_ForCPU is hard to read and easy to misread. Its candidate list has a misspelled name with a suffix implying integers, though it holds Points. The two halves of each Point are called i0 and i1. The selected indices are swapped: select_i0 holds the unit index and select_i1 the faction index. The lowest-HP tracker is called high_teki_up. Anyone changing how the CPU picks targets can easily index 勢力L and ﾕﾆｯﾄL the wrong way round. The names should say what each value is, and the AI's behaviour must stay exactly the same.

For each CPU unit, this block gathers candidates into koubo_base_LI, a List<Point>. When adjacent enemies exist, each Point carries a faction number in X and a unit number in Y. Otherwise it falls back to map coordinates next to the unit, checked with 侵略可能ﾎﾟｲﾝﾄ判定. It then drops enemy candidates whose position is already in 攻撃対象拠点LP, walking backwards so RemoveAt does not skip an entry. From what is left it picks the lowest-HP enemy, compares HP scaled by 戦意F, and may record an attack. In the non-enemy case it picks a random candidate.

The logic works, but the names get in the way. "koubo" looks like a slip for "kouho" (candidate), and the "_LI" suffix suggests a list of ints. Inside the loops the Point halves become i0 and i1, which says nothing about which is the faction and which is the unit. The selection step is worse. It assigns select_i0 = i1 and select_i1 = i0, then indexes 勢力L[select_i1].ﾕﾆｯﾄL[select_i0]. That is correct, but only because two crossings cancel out. Someone "fixing" one side would break targeting. And high_teki_up stores the minimum HP seen, not anything high.

I'll do a pure rename. The list becomes kouho_base_PL, the PL suffix marking a Point list. The Point halves become snum and unum wherever they are read, in both the removal loop and the HP loop. The chosen indices become select_snum and select_unum, assigned straight across with no crossing. The running minimum becomes min_hp. I considered adding a small struct or named tuple for the faction/unit pair. That would push the type change into the fallback branch, where the same list holds map coordinates, so a wider redesign is out of scope here. Renaming keeps the change mechanical and reviewable.

I need to keep the semantics byte-for-byte. The backward removal loop stays backward, with its break after a match. The HP comparison stays strict less-than starting from 9999, so ties still go to the earliest candidate. The four places that index the target must all use 勢力L[select_snum].ﾕﾆｯﾄL[select_unum]: building u_unit_target, the direct-advantage branch, and the two random branches. The non-enemy branch still uses random.Next over the list count and adds the chosen Point as-is. The Japanese comments describing the list stay as they are.

Every use of the old list name in this method has to move together: the four adjacent-enemy Adds, the four fallback Adds, all three Count checks, both loops, and the random pick. A missed one would fail to compile, which is a decent safety net. I'll do similar small renames of opaque locals in a few other classes at the same time, and none of them should change behaviour either.

No behaviour changes, so existing behaviour is what a test should lock down. With two adjacent enemies of different HP, the lower-HP unit's 座標P should appear in 攻撃対象拠点LP when the strength ratio is over two. That is the case that would catch faction and unit indices getting swapped. A candidate already in 攻撃対象拠点LP must be dropped while its neighbour in the list survives, which checks the removal order. With no adjacent enemies, whatever is recorded should be one of the invadable neighbouring coordinates.